Opening the create-order screen a second time shows a page that never initializes. The create-order view model is registered as scoped, so later navigations get back the same instance, and that instance was already disposed when the back stack closed it. Each navigation should get a fresh, working page.

The container registration for CreateOrderViewModel currently uses InstanceKind.Scoped with Owned.Externally, and it answers to both ICreateOrderViewModel and the concrete class. A scoped instance is shared for the scope's lifetime. The back stack owns the page and disposes it on close, and a disposed page never initializes again. So the next resolve inside the same scope probably hands back that dead instance. I change the kind to InstanceKind.PerDependency and leave ownership external, so the back stack still disposes each page while every resolve builds a new one. Both service aliases stay, and I extend the comment to record why.

Making the view model reusable after disposal would be the other fix, but that fights the existing rule that disposal is final. One thing still needs a look: anything that injects ICreateOrderViewModel outside navigation and expected to share one instance with the page. A test should resolve the type twice, through both the interface and the class. It should check that the two results are distinct instances, and that a second navigation after closing the first initializes normally.